When the IRC server sends its capability list over several CAP LS lines, the client handles only part of it, so SASL sign-in cannot be relied on. When the chosen nick is already taken, the join should end in an error that shows the server's own reason. Both cases need tests. Chat, PONG and keep-alive must also never send on the WebSocket at the same moment.

Right now the LS branch of the CAP handler splits whatever capability text arrives and acts on it at once. A CAP LS 302 reply of the form "CAP * LS * :…" is a continuation, so the client picks capabilities from a partial list, and one that appears only on a later line can be missed. I will collect the entries from each LS line in `_advertisedCaps` and return early while the line carries the "*" marker. Only on the final line do I copy the combined list, clear it and then negotiate over the copy. The reset path must clear the list too, so a reconnect starts empty. The first channel test gets an assertion that Sam saw a " CAP * LS * :" line and still signed in, which shows the continuation path works with SASL.

For nick-in-use, the error status is skipped while `_manualStop` is set. That is probably why a stop triggered during the join swallows the server's reason, so I will key the check only on the cancellation token. The new test starts a second peer under Lotte's nick, waits for an Error status and checks the message for "'…' kan niet worden gebruikt: Deze naam is al in gebruik". I will also put a SemaphoreSlim around SendAsync, because a WebSocket allows only one send at a time.